The XML save and load helpers mishandle two things. First, property values containing XML-special characters such as &, < or quotes are written raw, so they can corrupt the saved file or fail to save. Second, a failure while loading is swallowed silently, and a partly loaded table is returned with no indication of what went wrong. Values should save correctly, and load failures should be reported.

In SavePublicXMLList each public property becomes an attribute named after the property. In the sibling save method each property becomes a child SecurityElement whose text is the value. In both places mapData goes in unescaped. SecurityElement rejects or misrepresents text with special characters, so a name like "A & B" breaks the save. I'll pass the value through SecurityElement.Escape in both places, leaving the attribute-versus-child layout unchanged. Escaping at this single point seems simpler than cleaning every data string at its source. It is probably worth checking that the loader's text path unescapes again, so the values round-trip.

In LoadXML, the outer try ends in catch (Exception e) { } and then returns _dict. A row type without a parameterless constructor, or a bad conversion, therefore leaves a partial dictionary and no clue. I'll keep returning what was loaded so far, but log the type name and the message through Logger.Error. I'll also update the comment about the constructor to match. A test should save a value containing & and < and load it back unchanged.